Reading the vane position on channel 4 does not work: it fails or gives no usable reading, while the other channels read correctly. Channel 4 should read its angle like the others. Every place that parses a measured voltage needs the same fix.

Today the code turns sngMeasureChannel into text, appends "V" to MeasureChannel, and then looks for ChannelSend in that combined string to get Pos1. Pos2 is the position of the unit "V". The Mid call keeps what lies between Pos1 and Pos2, and when ChannelSend is absent, Pos1 is 0 and the whole number is kept. Channel 4's ChannelSend contains "V", so InStr finds the unit itself. Pos1 then equals Pos2, and Pos2 - Pos1 - 1 is -1. Mid probably throws on that length or returns nothing useful, so dblMeasuredAverage(y) never gets the voltage.

I will search for ChannelSend in CStr(sngMeasureChannel) alone. That way the unit can never match, and Pos2 and the Mid call stay as they are. Stripping the "V" afterwards or special-casing channel 4 would be clumsier. The same search appears in several other files, so each one needs this change, and where a comment explains it, that comment should be updated to match. A test should read channel 4 with a known offset and check the angle comes back near that value.